The suit enum is moving to the traditional order and naming: character, circle, bamboo, with "circle" replacing "Dot". The suit tile's hash and ordering comments still describe the old names and order. They need to match, so nobody misreads how tiles sort or hash.

CompareToImpl orders suits by subtracting the enum values, so sort order follows the underlying numbers. With character = 1, circle = 2 and bamboo = 3, suits now sort character, circle, bamboo. The comment still says Bamboo, Character, Dot. GetHashCodeImpl XORs the suit's hash with the number shifted left by four bits. Its worked example names Dot Five as 3 ^ 80 = 83, but value 3 now belongs to bamboo. The arithmetic still holds: Five shifted by four is 80, and the suit values 1 to 3 stay below that shift. So only the names in both comments need to change, not the code.

I could hard-code the suit order with a switch, but the enum values already express it, and subtraction keeps CompareToImpl trivial. The constructor should still reject undefined values such as 4 with the parameter name "suitType", and the red-five constructor parameter is apparently being renamed; both probably need a look. A test should pin character < circle < bamboo, equal hashes for a red five and its plain twin, and null handling in Equals and CompareTo.